The editor-preview test for the GUI layout is fragile and noisy. It relies on booting the whole shared GUI scene just to get a font, and it writes debug output to a temporary file on every run. Its gizmo check only counts how many lines were drawn, so a gizmo drawn in the wrong place or wrong units still passes. Errors logged during the preview are thrown away. I want the test to set up only what it needs and leave no stray files. It should check where the gizmo lines land and fail if the preview logs any error or exception.

Right now the test opens by calling GuiScene.Boot(). It then uses GuiScene.Font for the layout's fonts and for each button's fontPack, and registers that font with Resources under "DefaultFont". A log callback appends every non-Log message to a temp file, and the test later appends the button's serialized state to the same file. These are debugging leftovers that dump the button's serialized state, HasTextData and initialised flag. The test also sets Application.isEditor = true next to isPlaying = false. At the end it checks only that the screen outline and the selected button's gizmos add up to 4 + 6 lines.

The fixes follow from that. Booting the full GUI scene brings in screens, facades and objects this test doesn't need, and it couples the preview test to whatever that boot does. The only thing taken from it is a FontPack. So I build one in place: a GameObject named "DefaultFont" with a FontPack whose single fontset, "default", loads the TextAsset at Fonts/DefaultFont through Resources.Load. Resources.Folder still points at GuiScene.Data, so the font data and the localisation come from the same place as before. That font goes into layout.fonts and into each button's setup lambda.

The file-writing callback gets replaced by one that collects messages of type Error or Exception into a list, which is asserted empty at the very end. I pick Error and Exception rather than "anything that is not Log" so that warnings from the preview path don't fail the test. A real failure while the preview builds the screens, localises "Play" or draws gizmos would now surface instead of only showing up in a file nobody reads. The extra serialize() dump goes away because the assertion on GetLocalisedText already covers it. I also drop the isEditor line. The preview presumably keys off isPlaying being false, but I should confirm that the test still reaches the editor path without that flag.

For the gizmos, a count of ten says nothing about coordinates. The point of the preview is that outlines line up with the camera view. The screen is 800 by 600, so in the camera's world units, with the origin at the centre and y pointing up, the screen outline's first segment should run from (-400, -299, 0) to (399, -299, 0). The selected button sits at x 100 with width 200. Its box segment at index 4 should go from (-300, 150, 0) to (-100, 150, 0). I pin both endpoints of the first line of each shape. That catches a wrong origin, a flipped y axis or a pixel-unit mix-up, which the count never would. The comment changes to describe the box in world units. Indexing at 4 assumes the outline is exactly four segments and is drawn first, so the ordering of OnDrawGizmos before OnDrawGizmosSelected matters.

The small tidy-ups: System.Linq is no longer used, so I swap that using for System.Collections.Generic. That lets the fully qualified List<GUIEd_Screen> and the new error list use the short name.

The rest stays as it is: two screens with "Play" buttons, currentScreen 1, the inactive first screen with a null _object, the button's screenBounds of (100, 50, 200, 100), switching to screen 0, and the ScreenWidth going from 800 to 1000 after Scene.Run. The empty-errors assertion comes last so it covers the whole sequence, including the screen switch and the run.